Length parameters outside the SMR_ family keep the range they were declared with when SU_Length_1 changes. LE_Empty_1, LE_Full_1 and several tank, flume, weir and linearization length parameters do follow the length unit and decimal places. Their dynamic limits, however, stay in feet. So LE_Empty_1 does not show a 125 m maximum after switching to metres, while SMR_EmptyDistance_1 does. I want every length parameter with a dynamic range to rescale that range to the selected length unit, the same way the SMR_ parameters already do. Otherwise users see limits that do not match the unit shown.

Today the shared SMR_/SSMR_ dependency base handles a length unit argument in two steps. It calls SetUnit, then a private RescaleRange with the converter that a private static FromFeet returns. RescaleRange reads the DynamicRangeAttribute on DataObject. If there is none, or the unit code has no converter, it leaves the range alone. Otherwise it clears Ranges, adds a single float range converted from the declared Min and Max, and flags "Range" to calcInfo. FromFeet maps millimetre, metre, foot and inch to factors of 304.8, 0.3048, 1 and 12, and returns null for any other code. The temperature branch uses the same RescaleRange with FromCelsius.

The LE_ dependencies and the flume, weir and linearization length dependencies go through the static UnitAndFormat helper. That helper sets unit and format but never touches the range. Rescaling only lives inside the SMR_ base class, and both methods are private, so the LE_ side cannot reach it. That is the cause of the gap.

I considered making LE_ inherit from the SMR_ base, or copying the two methods into the other helper class. Inheritance would drag in the SMR_ argument-role layout, which the LE_ classes do not share. Copying would duplicate the feet conversion factors. Instead I move both methods into a small internal static class, DynamicRanges, in this file. RescaleRange takes the AttributeDependency explicitly and works on dependency.DataObject. The SMR_ base then calls DynamicRanges.RescaleRange(this, …) with DynamicRanges.FromFeet for length, and still uses its own FromCelsius for temperature, since only the length conversion is needed elsewhere. FromCelsius stays where it is.

On the other side I add LengthUnitAndFormat, which runs UnitAndFormat and then rescales from feet using the length unit's code. I also add an abstract LE_LengthValueDependency, which LE_Empty_1_GlobalDep and LE_Full_1_GlobalDep switch to. Its DoCalculate passes arguments in the order SU_Length_1, decimal places, locking state. The tank dependencies whose help text ties them to SU_Length_1 call LengthUnitAndFormat in place of UnitAndFormat, as do the flume, weir, Manning and ratiometric dependencies. I leave LE_CT_X_Point_1 on LE_UnitValueDependency, because its unit is a level from SU_LevelWithConversion_1, not a length.

There are three edge cases. A parameter without a DynamicRangeAttribute must keep its static range, and the early return already covers that, so switching more classes over is harmless for those. An unknown length code returns null and also leaves the range untouched. The (float) cast matches the precision the ranges already hold. Behaviour for SMR_ parameters should not change, since the logic moves without edits. I should still check that any other callers of the private methods compile against the new location.

For the test, the existing case sets SU_Length_1 to 1010, expects "m" and a 125 maximum on SMR_EmptyDistance_1. I extend it to assert that LE_Empty_1.Ranges[0].Max is also 125 to three places. That pins down both the new LE_ path and the feet-to-metre factor. Covering the tank, flume or weir parameters would need a configuration that shows them, so that can come later.